Credential state can be read half-built after login or logout. The login handler reloads cached credentials without holding the credentials lock, and the logout handler reloads them from the file only after releasing it. Both reloads should be atomic with respect to other credential access.

Today `OnUserAccountLoggedIn` calls `InitCredentials()` with no lock. `OnUserAccountLoggedOut` takes `lock (_userCredentials)` to clear the object, reset `IsBasicUserInfoCached` and blank `MasterToken`, then releases the lock before calling `InitCredentials()`. In that gap another thread that locks `_userCredentials` can see the cleared state before the file values are read back. During login, a reader can run at the same moment the object is being repopulated. The fix is to run `InitCredentials()` under the same `_userCredentials` lock in both handlers. On logout the clear and reload then become one critical section.

I keep the `UserAccountLoggedIn` and `UserAccountLoggedOut` invocations outside the lock so subscribers never run while it is held, which avoids deadlocks if a handler reads credentials. C# `lock` is reentrant, so if `InitCredentials` or a caller already takes the lock on the same thread, nesting is fine. I still need to check whether `InitCredentials` locks something else, which could create lock-order issues. A test should run logout, or login, against concurrent credential reads and assert that no reader ever sees the intermediate cleared state.